The networking code is hard to read and search because of misspelled and one-letter names. The reconnect sequence field is spelled "Reconnet", the ping helper exposes "StartKeppAlive" and "ServerResponsed", the HTTP data callbacks take a parameter called "requst", `Connect` takes parameters named `k`, `a` and `p`, and the server-info parsing uses locals `x`, `y`, `k`, `u`, `d` and `o`. The log helper's default priority is a bare `1`. Everything should have clear, correctly spelled names, with no change at all to runtime behaviour or to anything sent over the wire.

The code works, but it reads badly. The sequence counter that goes into `!RCi` reconnect requests and `_ping 0` messages is the field `mReconnetSeq`. Dispatch increments it for every command whose key does not start with `!` or `_`, `OnPing` also increments it, and `OnSetSequence` overwrites it. A search for "Reconnect" misses it. The ping-pong helper has the same problem with `StartKeppAlive`, which both the connected path and `OnReconnectOk` call, and `ServerResponsed`, which `OnPong` calls. The server-info parser is the hardest part to follow. It fills `x`, `y`, `k`, `u`, `d` and `o` from either an array or a dictionary, and only the trailing comments say what each one holds.

My plan is to rename only. The field becomes `mReconnectSeq`, and I update every use in this file and in the ping and reconnect-timer code. The helper methods become `StartKeepAlive` and `ServerResponded`. The parser locals get names that match their comments: `ports`, `hosts`, `key`, `needDrt`, `canReconnect` and `country`. That lets the comments on the key and country locals go. I also considered pulling the parser's two branches into a small typed result, since the structure almost invites it. I'm not doing that here. It would change control flow in code that handles both payload shapes, and the aim is to leave behaviour untouched.

Some things must stay exactly as they are. The dictionary lookup strings ("PPort", "PPort2", "PHostX", "PKey", "need_drt", "enable_proxy_reconnect", "country") stay. So does the array index order, with hosts at index 0, the two ports at 1 and 2, the key at 3, and the reconnect flag at 4. The array path only reads index 5 when the length is greater than 5, and index 6 when it is greater than 6. The enqueue order also stays: the loop over ports is the outer one and the loop over split hosts is the inner one. The wire strings built from the sequence are untouched, so the server sees the same bytes.

A few places need care. Before I name a parser local `key`, I need to check that the parsing method has no parameter or other local with that name. The `key` in the dispatcher is in a different method, so it doesn't matter here. `country` next to the field `mCountry` is fine. Renaming the parameters of the public `Connect` to `key`, `host` and `port` does not affect positional callers. Any caller using named arguments like `k:` would stop compiling, though, so I'll search for those. In the two `DidReceiveData` implementations, `requst` becomes `request`. If they implement a shared interface, that interface's parameter name probably ought to match as well, which still needs a look.

In the debug logger, `Print` defaults `priority` to the literal `1`, and I want it to default to `LOG_PRIORITY_DEBUG`. Before I do that, I have to confirm that `LOG_PRIORITY_DEBUG` is actually 1. If it isn't, every call to `Print` without a priority would change which branch of the switch it takes. Since the default is baked in at each call site, everything must be recompiled together, which will happen anyway.

There is no new logic to test, so success means a clean build plus unchanged behaviour. A useful test feeds the parser both an array payload and a dictionary payload. It should check that the proxy key, the country, the need-drt and reconnect flags, and the order of queued server/port pairs all match what they were before. A second test should check that the `_ping` and `!RCi` strings still carry the same sequence value after normal commands, pings and a set-sequence command.